Clean up redundant logic in the settings and device-state handling. The calibration-months input is parsed twice, and the plug-state check compares the same condition twice. The behaviour should stay exactly as it is, but the code should read clearly and not invite doubt.

When the calibration-months text box is non-empty, the code calls int.TryParse to check it. On success it throws away parsedCalibMonths and converts the text a second time with Convert.ToInt32. Only numeric text reaches that branch, so the second conversion always agrees with the first. It is wasted work, and the comment even admits to it. Assigning parsedCalibMonths directly to Settings.Default.Input_AdminCalibMonths does the same thing. The fallback to 12 for non-numeric input stays as it is. I'll trim the comment so it describes only that fallback.

In the device handler, the condition is plugged != tsonicPlugged && plugged != tsonicPlugged. It repeats the same comparison, so it reduces to one without changing the result. Work still happens only when the state changes. A similar duplicated empty-string check on txtCalibMonths exists elsewhere and gets the same cleanup. Tests should cover three cases: numeric input is stored, non-numeric input becomes 12, and a repeated identical plug event does nothing.